In the path presentation code that loops over the solution's top-level projects, a local is named `item2`, which says nothing about what it holds. Give it a name that shows it is the project item resolved from a top-level project, so the loop is easier to read. Behaviour must stay exactly the same.

The loop walks `mySolution.GetTopLevelProjects()` and takes each project's `Location`. If the path equals that location, it uses the project itself as the `IProjectItem`. Otherwise it asks `ChooseProjectItemController.ParseItemName` to resolve the project location's name plus a backslash plus the relative path. The first non-null result goes to `PresentInternal`. If no project matches, it falls back to `GetRelativePath(baseProjectPath, path)`. The name `item2` hints at an `item1` that doesn't exist here and hides that the value is the item found under a top-level project. I'll rename it to `topLevelItem`. That is the only change: the cast, the ternary, the null check and the fallback stay as they are.

Other files get the same kind of cleanup, for example `location1` becomes `folderLocation` and `path1` becomes `parsedPath`, so this matches that effort. Since nothing observable changes, no new test is needed. An existing test of path presentation for items inside and outside top-level projects, if there is one, should still pass unchanged.